Starting the activation program from the licence prompt points its working directory at the assembly file itself rather than the folder that holds it. ActivationMain.exe, which sits in that folder, should start with that folder as its working directory so it can find its neighbouring files.

The launch code reads the executing assembly's Location. That is the full path to the DLL. It assigns this value to psi.WorkingDirectory and only afterwards strips it down with Path.GetDirectoryName. So the working directory given to the shell is a file path. UseShellExecute is true so Windows can show an elevation prompt, and the started program may then run somewhere unexpected or fail to resolve relative files. The fix is to set WorkingDirectory after the directory has been derived. Then both it and the executable path come from the same folder.

While I'm there, I'll build FileName with Path.Combine instead of adding a backslash by hand. That keeps it right if the directory ever ends with a separator. The ELROTIA.Application using is probably no longer needed here. It could also make Application ambiguous next to System.Windows.Forms, so I'll drop it, but I still need to confirm that nothing in this file refers to that namespace. A test should pin down that the working directory is a folder and that FileName is ActivationMain.exe inside it.